Each scene's test helper keeps its own copy of the same pointer plumbing: convert a world point to a screen point, set the pointer, advance a frame. There are also copies of tap, wait-until and prefab setup. They drift apart and make every new scene harness longer. The Unicorn harness should drive the pointer through the shared scene helpers, like the others, so there is one place to get pointer behaviour right.

Today the Unicorn class has a private static Point(Vector3 world, bool down). It calls EngineHost.SetPointer with Camera.main.WorldToScreenPoint of the point and then runs one EngineHost.Frame. Tap and Drag call it. RulesTests, MacaronTests, ClassicTests and ToolScene carry near-identical copies. The Macaron and Classic copies also take a frames count and use RunFrames. Since those move to Scenes, I'll import Scenes statically, delete Point, and have Tap and Drag call Pointer(world, pressed) directly. The shared version should keep the one-frame-per-call behaviour Point had, so Tap is still a press frame then a release frame. Drag is still press, move while pressed, Wait(hold), release.

One thing needs care. Unicorn has its own instance Tap(string) and Tap(GameObject). With a static import of Scenes, a call to Tap(Vector3) inside this class might bind oddly or clash. That is why ClassicTests writes Scenes.Tap explicitly. Here I only call Pointer, so I expect no clash, but I should check that Pointer is not already used in this class. The existing Unicorn flow tests, which tap and drag through the steps, should still pass unchanged. That would show the timing is the same.